Cloning a workflow template into another unit copies its steps but loses the branching. Branch steps are not kept off the main path, their resume links are gone, and the transitions with their conditions are not copied. A cloned template should keep its branches and work like the source.

Today the clone routine copies categories, the template and its steps, but not assignees. It does not copy IsMainPath, ResumeFlowTemplateStepId or any DmsFlowStepTransitions. Resume links and transition endpoints refer to step Ids, and the copied steps have no Ids until they are saved. So I keep a map from each source step Id to its copy and save once. After that I set the resume links and build the transitions against the copied Ids, with UnitId set to the target unit. Conditions point at an extra field in the source unit. I map each one by field name and category name to a non-deleted field in the target unit. If no field matches, I throw before anything is saved, so a failed clone leaves nothing half-built. A resume target that is not in the step map is skipped.

In the test, the clone's "Corectare" step should stay off the main path and resume at the copy's "Aprobare" step. A transition in the clone, with unit 2, should lead into that step.